Loading environment prefabs from asset bundle files has two faults. If a numbered file exists but holds no usable bundle, the loader continues into the prefab step with nothing loaded, when it should treat that index as the end of the sequence. Also, the prefab lookup ends up with meshes, materials and textures that share a prefab's name, so a lookup by name can return the wrong object or nothing usable.

The update switch moves from the download phase to LoadingPrefab as soon as _www.isDone, and it sets _aBundle from _www.assetBundle without checking it. If the file is there but yields no bundle, _aBundle is null, and the prefab step probably calls LoadAll on it and fails. A missing bundle should end loading the same way a missing file does, so when _aBundle is null I move straight to Done. I'll also extend the LoadAllPrefabs doc comment so it says loading stops at the first index with no file or no bundle. Handling this in the download phase is simpler than guarding inside the prefab step.

The second fault is in the loop over LoadAll(). Every object's name goes into _allPrefabs, and each value is stored as "array[i] as GameObject". A mesh or texture that shares a prefab's name and comes first claims that key with a null value. Because the first entry wins, the real prefab is then skipped. Filtering with "is GameObject" before the ContainsKey check fixes this, and first-loaded-wins still holds across files. A test should cover a bundle where a mesh and a prefab share a name, in either order, and a file that yields no bundle stopping loading without an error.